The chat panel misbehaves whenever a background poll for new messages overlaps with something the player does. Editing or deleting a message, or switching chat channel, while a poll is still in flight can read the wrong server reply, so the action may fail or the list can end up wrong. The new-chat sound is also broken: it plays every time a poll finishes, even when nothing new arrived or the message belongs to another channel. The sound should mean a new message actually arrived here, and edit, delete and channel switching should work regardless of polling.

Today `Chat` keeps a single `WWW response` field. The edit path assigns `_GLOBAL.getOnline("adminXYZ.php", ...)` to it and then polls `checkEdit`. The delete path assigns it and polls `checkDelete`. The new-message poll also reads it in `checkNewMsgLoaded`. A comment in `deleteMsg` even admits that a newer request replaces the one an older loop is reading. So when `checkNewMsgs` fires just before an edit, `checkNewMsgLoaded` may parse the admin reply as XML, or `checkEdit` may see the poll's XML instead of "SUCCESS" and never close the panel. Separately, `checkNewMsgLoaded` calls `AudioManager.newChat.Play()` the moment the response is done, before it looks at the content. The sound therefore fires once per finished poll, whatever came back.

The fix I want is one `WWW` per kind of request. That means `editResponse` for edit, `deleteResponse` for delete, and a `downloadResponse` for the channel download, which I still need to wire into the channel-switch path. `response` stays for the poll only. I could serialise requests instead, by cancelling the poll before an admin action or queueing actions. But that adds state to coordinate, and separate fields simply remove the sharing. For the sound, I drop the unconditional play at the top of `checkNewMsgLoaded`. It should play only when a parsed message is actually added for the current channel. I still need to confirm that the node loop filters by `_GLOBAL.chatChannel` before it plays anything.

Edge cases: an empty poll reply must stay silent. A message for another channel must neither create a row nor play the sound. A channel switch racing a poll must not leave rows from the old channel or misplace the new row. The switch rebuilds the list, so row layout depends on the rebuild being the only writer.

The tests should pin all of this down. Adding message 4 on channel 1 while the player sits on channel 0 should produce no "NewChatSound" over 1.6 seconds of frames. Message 5 on channel 0 should then play it, and `row("4")` should stay null. In the edit, delete and channel-switch flows, I call `Program.run("Chat.checkNewMsgs")` right before sending, so that a poll is genuinely in flight. The edit must still update both the label and `msg`, the delete must still remove row 3, and after switching to channel 1 the single row should sit at localPosition.y of -170.